Several names in the FIR filter form say something other than what they hold, which makes the code hard to follow. The field that stores the noise-only samples sent to the Compare view is called signal2. The buffer parameter of ProcessBuffer shadows the form's own bBuffer field. The pure sine in the signal generator is held in a local called time. The loop variable for COM port names is the misspelled arrary. Please rename these so each name matches its contents. Behaviour must not change, and the test that reads the noise field by name must keep passing.

The form keeps three 1024-element double arrays for the Compare dialog: noise_x, error and signal2. The generator fills signal2 inside its loop with Math.Ceiling of a scaled NextDouble value times 70, which is the uniform noise, and adds it to the sine to make the output. The Compare button passes noise_x, signal2 and error to the Compare constructor. So signal2 is the noise trace, the y values that go with noise_x. The name signal2 hides that, and the comment above the generator has to explain it. I am renaming the field to noise_y so it pairs with noise_x. I am updating that comment and the constructor call to match.

Inside the generator, the local called time holds Math.Ceiling of the sine at fc1 scaled by 400. That is a single-frequency component, not a time axis, so time is misleading. I am renaming it narrowband. It is local, so only its declaration, the assignment in the loop and the sum into a[i] change. The arithmetic stays exactly as it is.

ProcessBuffer takes a List<byte> named bBuffer, the same name as a field on the form. Its doc comment even has to warn that the parameter hides the field and that the caller passes bBufferbk. The body indexes the parameter in every decoding loop: the error loop over the first 2048 bytes and the eight 128-value spectrum halves from 2048 to 4096. At the end it calls RemoveRange(0, 3072 + 1024) on it. Since the parameter wins over the field in every one of those places, renaming it to frame changes nothing that runs. It does stop a reader from thinking the field is being emptied. The closing comment correctly says the call empties bBufferbk, so it stays. I am dropping only the sentence about hiding from the summary and keeping the note that the caller passes bBufferbk. The byte-order comment that names bBuffer[j] and bBuffer[j + 1] has to follow the rename too.

In the COM port handler the foreach variable arrary is a misspelling and says nothing. It holds each entry of Array_COM_Number and is compared with the selected COMPort item, so com_number fits. Nothing outside the loop uses it.

I considered a bigger cleanup while in here. ProcessBuffer repeats the same high-byte-first decode and sign fold nine times, and the generator creates an unused Random every iteration. But that would mix behaviour risk into what should be a pure rename. I am leaving the structure alone so each change can be checked just by looking at the names.

Renaming the field has effects outside this file. The test suite reads it by reflection through app.Field<double[]>("signal2") and checks it against the Noise curve in the Compare view, so that string has to become "noise_y" or the lookup fails. I should also search the project for any other reflection or designer reference to signal2. I am not adding a new test. The existing one already checks the important thing: after generation, the array the form hands to Compare holds the noise samples that appear as the Noise curve, with the Noise and Error labels in order. Running it after the rename is the check that nothing else moved.